Levels 4, 5 and 6 each create the two billing objects themselves, in a fixed order, and levels 4 and 5 each keep their own list of store-sold characters. The setup and the shared product list should live in one place so they cannot drift apart.

Right now Level6.Build adds IABAndriod and then IABAndriodControl by hand, and Level4 and Level5 repeat the same two lines. The order matters. IABAndriod.Start sets inst, IABAndriodControl.Start uses it to make the Java billing object, and the shop window's Start uses it after that. So every copy has to add them in this order and before the window. Level4 and Level5 also each hold their own Paid array with 18 in it, and each builds productName from it with the same Enumerable expression, even though the character and costume windows share the owned lists.

I'll give Levels a Billing helper that adds the two components in the right order, with the ordering comment moved onto it. Levels will also hold the paid list and a ProductNames(count) helper. In Level6, Levels.Billing() replaces the two lines, and the header comment shrinks to saying the billing objects come before CoinShop. Level4's price function has to read Levels.paid now. A test should check that the helper still adds IABAndriod before IABAndriodControl, and that product names for index 18 come out as "character18" and empty strings everywhere else.